The lobby scene still registers its button handlers against LobbyView.BUTTON members named after individual buttons, such as InventoryButton, ShopButton and BtnGameNews. The other views have moved, or are moving, to an EVENT enum whose members name the action rather than the control, with no "Btn" or "Button" affixes. The lobby should use the same convention so that handler wiring reads the same way across scenes. Inventory, shop, message, next, game news, rank item, help and exit must all behave exactly as they do now.

Right now the lobby setup calls MainView.AddEvent once for each control, keyed by a cast of a LobbyView.BUTTON member. Each lambda forwards to a handler: OnInventory, OnShop, OnMessage, OnNext, OnGameNews(go), OnRankItem(go), OnHelp and OnExitGame. Nothing about that behavior is wrong. The problem is naming. The inventory scene now keys on InventoryView.EVENT values like Block, Shop and GroupArrowLeft, and the language popup notifies through a Define.VIEW_EVENT value. If the lobby keeps BUTTON.XxxButton it will be the odd one out, and it will stop compiling once LobbyView swaps its enum.

So I only replace the keys, with LobbyView.EVENT.Inventory, Shop, Message, Next, GameNews, RankItem, opeHelp and GameExit, and I leave every lambda body alone. I won't add an alias enum or keep BUTTON around next to EVENT. Two parallel keys for the same controls is exactly the inconsistency this work is meant to remove. The help entry is called opeHelp, which is an unclear name, and the exit entry becomes GameExit rather than plain Exit. I use whatever LobbyView actually declares, since a mismatch fails at compile time anyway.

The risk is in the integer values. AddEvent takes an int, so the view has to raise the same number for each control. LobbyView's EVENT needs a look to confirm that each member maps to the right control, or that the view dispatches by the new enum too. A simple test is to tap every lobby button and check that the matching handler fires. GameNews and RankItem deserve extra attention because they pass the GameObject along. The BtnMessageNewMark toggle stays as it is.